The main form's flyout action code is harder to read than it needs to be. The handler behind the "Change language" action has a generic name that says nothing about what it does, so it is easy to confuse with other actions. The two action factory methods also go through a pointless temporary variable. Clean this up so the intent is obvious, with no change in behaviour.

In the main form view, CreateShowLanguageChangeFlyoutAction and CreateAboutViewFlyoutAction each build a WindowsUIViewCore.DelegateAction with an object initializer. They set the caption, type, SVG image and HideBarOnClick behaviour, store the result in a local called delegateAction, and then return it on the next line. The About action already points at a descriptive handler, ShowAboutViewFunction. The language action, though, points at ActionFunction, which tells a reader nothing. That handler only calls windowsUIView1.ActivateContainer(LanguageControlFlyout). I'll rename it to ShowLanguageChangeFlyoutFunction so it pairs with ShowAboutViewFunction and with the factory's own name. I'm deliberately not inlining the activation into a lambda. A named method fits the existing pattern, and CanExecuteFunction stays shared as it is.

I'll also return the constructed action directly and drop the local. That is purely cosmetic, because the initializer contents stay identical. This is part of a broader naming cleanup alongside similar renames in the presenter, but nothing there affects this file. The rename is private, so the only references should be inside this class. I'll still search the designer partial for any other use of ActionFunction before renaming. There is no behavioural change to test. A quick check that clicking "Change language" still opens the language flyout and "About" still opens the about view is enough.